The Lanbenia bootloader bus names were renamed to describe the actual transport: file system, the Ixxat CAN adapter, COM-to-SPI, and Ethernet. This form still passes the old `FAT` and `CAN` values when it sets up the keychanger for key selection and for the salt path. So the project no longer builds. Both calls should use the new names and keep selecting the same buses as before.

This form calls `nanoDll.InitKeychanger` in two places: the key-selection handler before `RunWorkerAsync("selectKey")`, and the UI-thread path that reads the salt. Both pick the bus with `blConnectionType == "FAT" ? BootloaderBus.FAT : BootloaderBus.CAN`. The `BootloaderBus` enum now uses transport names. The NanoDll wrapper already creates its bootloaders with `FileSystem`, `Com2Spi`, `Ethernet` and `CanIxxat`. The keychange form already uses `FileSystem` and `Com2Spi`. The old members probably no longer exist, so I only need to rename what this file uses.

I map `FAT` to `FileSystem` and `CAN` to `CanIxxat`, which keeps the current choice in both places. I'm not adding a compatibility alias in the enum, because that would leave two names for one bus. This file's non-FAT branch picks the CAN bus, while the keychange form picks `Com2Spi`. That difference needs a separate look and isn't part of this rename.

A build should confirm the rename. A test should check that "FAT" still reaches the file-system bus and that any other connection type reaches `CanIxxat`, in both call sites.